Composite wreck nodes refer to their owning platform by a name that the new seeded generation code does not use. The networked node should use the same platform reference as the other nodes, so wrecks grown from a seed and networked nodes both work.

Right now the networked node looks up its parent node first, as the comment requires, then stores the CompositeSpacePlatform from GetComponentInParent in SpacePlatform before finalizing construction. On destroy it disposes the platform's shared lootInitializer when a platform is set. The generation code assigns root.Platform and child.Platform, so the base node's reference is probably being renamed to Platform. I would rather follow that rename here than keep an alias: two names for one reference invite one being set while the other is read.

I keep the order the same, with parent lookup before the platform is assigned, and I keep the null check in OnDestroy so a node with no wreck above it does not throw. Other places that still read SpacePlatform need a look so they move to the new name too. A test should check that a networked node under a wreck ends up with Platform set to that wreck. It should also check that destroying the node disposes the wreck's loot initializer, and that destroying an orphan node does nothing.